When the "Watch Replay!" or "War3Share" shell entries already have a command subkey, for example after a reinstall or after the client has moved, registering the file association does not refresh the stored command. The entry then keeps pointing at a stale location. Registration should update an existing command as reliably as it creates a new one, and removing the entries should keep working.

In both registration paths, the code opens the existing "command" subkey read-only and falls back to CreateSubKey only when that subkey is missing. CreateSubKey returns a writable key, so a first-time install works. When the subkey already exists, though, the handle is read-only, and the write that probably follows (setting the command value) would fail or throw. That is why only the re-registration case breaks. The smallest fix is to open "command" with writable set to true and leave the create fallback as it is. I don't want to delete and recreate the subkey, because that needlessly churns the registry.

While I'm here, I'll change the removal paths. They currently copy every subkey name into a List just to test for one name. Trying OpenSubKey on that name directly and checking for null gives the same answer more cheaply. Removal stays a no-op when the entry is absent. A test should seed a command subkey with a stale value, run registration, and check that the value is updated. It should also check that removal succeeds both with and without the entry present.